Quote list columns are sized only when their rows are added, before any values have arrived. A value that arrives later can be wider than its column, such as a venue's volume growing from 6 to 10 digits, and then it is cut off. Such columns should widen to fit, unless the column has its own explicit width.

When a cell gets its value, the code only assigns `cell.Value` and, if repainting is enabled, queues a repaint. Column fitting happens only when rows are added, so a longer value that arrives later never changes the column width. My fix is to measure the cell right where its value is set. I only do this for a `QuotelistValueCell` whose parent `QuoteListColumn` is still in `gridControl.Columns`, is not `IsExcplicitWidth`, and only once the handle exists. I call `CreateGdiGraphics()`, compare `GetFittedSize(gdiGraphics).Width` with `column.Width`, and call `AutoSizeColumn(column, false)` only when the value is wider. Columns therefore only grow here and never shrink on a narrower update. Because I don't force the resize, `AutoSizeColumn` still skips columns that are explicit-width or in manual width mode.

Inside `AutoSizeColumn`, I set the width through `SetManualColumnWidth` instead of assigning `Width` directly. I still need to check how this interacts with `IsManualColumnWidthMode`, so that a later, even wider value can still widen the column. The header grid's copy of the width is kept in sync. The test should open the arbitrage venues panel and wait for the volume field (id 53). It then writes a 10-digit volume and asserts that the column became wider than before and at least as wide as the cell's fitted width.